The tab-change handler stores the current tab index in a local called `Page`. That name reads like a type or property rather than a number, and it shadows the naming pattern used elsewhere. Give the local a clear lower-case name without changing how tabs behave or what gets logged.

In `MainPage_CurrentPageChanged`, the code takes `Children.IndexOf(CurrentPage)` and stores it in a local named `Page`. It compares that value to 2 to decide whether to call `ReturnHome()` and push a new `MainMenu`, and it logs it with the "Page No:" prefix. A capitalised local named `Page` reads like the Xamarin `Page` type or a property, so it is easy to misread. Renaming it to `pageIndex` says what it holds: an index into the XAML child order. The comparison, the first-load skip and the log text stay exactly the same.

The other page's handler computes the same index into a `Page` local but never uses it. There I am dropping the dead line instead of renaming it. Behaviour should not change in either file, so a test only needs to confirm that selecting index 2 still pushes `MainMenu` once after the first change and still logs the same string.